Objects spawned by the type-keyed prefab pool are built with plain Unity instantiation, so their components never get Zenject injection and their [Inject] fields stay empty. Pooled objects should come out fully injected, like anything else created in the scene, so their components can depend on injected services.

Today, when a type's free stack is empty, the pool calls Instantiate(prefab, transform). That bypasses Zenject entirely, so any component on the prefab that relies on [Inject] fields or methods gets nothing. Reused objects popped from the stack are fine only if they were injected when first created, which with this path they never are. The fix is to give the pool a DiContainer through an [Inject] field and create new copies with _container.InstantiatePrefab(prefab, transform), which keeps the same parent and injects the whole hierarchy.

The other pool in Core makes its container optional and falls back to Instantiate. Here I make it required, so a pool that never got injected probably fails with a null reference on its first creation instead of quietly handing out uninjected objects. That means I should check that every scene holding this pool has a context that injects it. A test should spawn a type whose prefab has an injected component and confirm the field is set, both on first creation and after a return and reuse.